The library's queries for non-deleted and deleted nodes compare the Deleted property against the strings "0" and "1". They should filter on real true/false values instead, so that listing live or trashed items matches how the flag is actually stored and mapped.

Right now the generic getter for live nodes filters with Restrictions.Eq("Deleted", "0"), and GetDeleted uses "1". Deleted is probably mapped as a boolean, so handing NHibernate a string leaves it to coerce the value or bind it with the wrong type. That can fail or match nothing, depending on the dialect and mapping. Passing false and true lets NHibernate bind the value through the property's own type. I prefer that to changing the mapping to a string column, which would spread the string form into every other use of Deleted.

A second copy of these same two methods exists elsewhere. It needs the same fix, and its comment that describes the "0"/"1" convention should now speak of false/true. The surrounding session handling stays as it is: each list is still loaded before the session closes. A test should pin down that a mix of deleted and non-deleted nodes splits correctly between the two calls, with none lost or duplicated. If the column can be null, that case needs a look, since neither filter would return such rows.